When a daily task's day rolls over, its list entry in the task panel still shows yesterday's progress, and its claim button may stay active. Only the next refresh corrects it. The entry should show the reset state the first time it is drawn after the reset, so players are not misled or offered a stale reward.

At the moment the TaskItem refresh fills in taskNameText, taskDescText, the progress display and the getBtn active state straight from mTask. Only after that does it call mTask.initInfo() for tasks whose exact runtime type is DailyTask. initInfo probably applies the day's reset, so the values on screen come from the state before the reset. The reset data then sits unused until the refresh runs again. The fix is to call initInfo first, right after the early return, and keep the check as exact-type so subclasses of DailyTask are still left out. I don't need a second refresh pass or a reset call inside each widget update. Moving the call leaves the rewardObj line, which reads isGetReward, after the reset, where it already was.

Whoever calls the refresh should still be checked to see whether it assumed initInfo ran late. A test should set up a DailyTask that is due for reset and has been completed or claimed. After one refresh, the progress text and getBtn should show the reset values. A subclass of DailyTask should not be reset.